In the special bevel dialog, saving, saving under a new name, or deleting a bevel only closes the window with a positive result. The name typed in the prompt is not kept on the order's special bevel, and delete looks like a confirmation. Saving should keep the typed name and go through the normal accept path, and delete should leave the way exit does.

Right now the save handler, after its name prompt (and its empty-name check), sets Me.DialogResult = True, and GuardarComo_click does the same. The text in popup.txtAEntrar is checked and then thrown away, so DataContext.Pedido.BISEL_ESPECIAL.NOMBRE never gets it. Setting DialogResult also skips whatever Aceptar_click does to accept. I'll copy the name into BISEL_ESPECIAL.NOMBRE and then call Aceptar_click, so both save paths share the single accept path and I don't duplicate its logic. In the save handler the assignment sits inside the branch that showed the prompt, so the path that skips the prompt keeps the current name.

Eliminar_click confirms when the reply is Yes or Ok, and on that it sets DialogResult = True, which the caller can't tell apart from accept. Calling Salir_click instead makes delete end the way exit does. I still need to check what Salir_click does and whether the caller treats delete differently. A test should check that the typed name ends up on the order after save and save-as, that an empty name stops before accepting, and that a confirmed delete does not return an accepted result.